Importing delivery bills from the temporary staging table produces wrong detail rows when one bill contains the same goods at more than one price. Each colour/size detail attaches to every goods line with that goods number, so quantities are duplicated and land on the wrong price line. Separately, on the balance-price import path, staging rows with no manual bill number are silently left out of the bill. Each detail should land only on the goods line it belongs to, and rows without a manual number should import like any others, so delivered quantities and amounts are correct.

Both import paths build one SQL batch. It first inserts goods-level rows into DeliveryGoods from the staging table named by deliveryTemp, then inserts DeliveryDetail rows from the same staging table. The detail insert finds its DeliveryGoodsID by joining staging to DeliveryGoods on Goods_No and B.DeliveryID = @DeliveryID. That works only if a goods number appears on at most one goods line per bill. In the first path the goods CTE carries ISNULL(A.BalancePrice,0) and derives NotTaxPrice from it, so the goods lines are probably split by price. When that happens, the Goods_No-only join fans out: a staging row matches every goods line for its goods number, and its colour/size quantities are inserted once per line. The quantities for those goods then end up counted twice or more.

The fix is to make the join key match whatever splits the goods lines. In the balance-price path I add ISNULL(A.BalancePrice,0) = B.BalancePrice. The ISNULL is there because the goods insert probably stores the null-replaced value, and a null staging price would otherwise fail to match its own goods line. The second path works on UnitPrice rather than BalancePrice, so there the condition is ISNULL(A.UnitPrice,0) = B.UnitPrice. I still need to check that path's goods insert to confirm it groups by UnitPrice and stores it with the same null handling. If it doesn't, the new condition would drop details instead of duplicating them.

I considered a different approach: carry a row key from staging into DeliveryGoods, or join on DeliveryGoodsID captured through an OUTPUT clause. That would be sturdier, but it reshapes both batches and the DeliveryGoods insert. Matching on price reuses the same values the goods lines were grouped by and stays inside the existing join. I also update the comments that explain why the goods insert must run first, so they say the link is Goods_No and price.

The other bug is in the balance-price path's filter, A.Manual_ID = @Manual_ID. Staging rows with a NULL manual number never equal the parameter, so both the goods CTE and the detail insert skip them. The caller probably passes an empty string for bills without a manual number. Wrapping the column in ISNULL(A.Manual_ID,'') in both places keeps the two statements selecting the same set of rows. That matters, because a detail row whose goods line was never inserted would just vanish from the join.

There are also comparison edge cases. Equality on decimal prices depends on the staging and DeliveryGoods columns having compatible scale; if the stored column rounds, the comparison could miss, so the column types need a look. Two staging rows with the same goods and the same price should still collapse into one goods line and each join to it once.

A test should cover three cases. First, a bill with one goods number at two prices, checking that the detail row count equals the staging row count and each detail points to the goods line with its price. Second, a staging row with a NULL price. Third, a bill whose rows have a NULL Manual_ID, checking that both goods and details are created.